Three behaviours in the form helpers are wrong. Dragging a window by a child control makes the window jump when the drag starts, because the window is not moved by the same amount as the cursor. Esc closes the dialog from child controls even when the caller did not ask for all controls to be included. Showing a control in an invisible form leaves that form visible on screen. Each should do what its caller asked for.

On left mouse down the drag helper stores the click point inside the control, negated, as `mouseOff`. The move handler probably places the window at the cursor plus that offset. That is only correct when the clicked control's top-left is the window's top-left. When the helper is attached to a child panel away from the corner, the window jumps by the child's position on the first move. I want the offset to be measured from the host window instead. I will find the host form, convert `e.Location` to screen coordinates with `PointToScreen`, and store the host's `Left`/`Top` minus that point. That is a one-time fix at mouse down, which is simpler than correcting every move. If no host form can be found, I keep the old negated offset so nothing breaks.

The Esc wiring loops over `form.Controls` and attaches the handler unconditionally. The `IncludeAllCtrols` setting is never consulted. I will guard the loop with it. The remaining limitation is that only direct, current children are covered, so I will update the comment to say so.

`ShowInInvisibleForm` sets `Visible = false` and `ShowInTaskbar = false`, but then calls `form.Show()`, which makes the form visible. The `Show` call is still needed because it creates the window and the control's handles. So I will call `Hide()` right after it.

Tests should check three things. After `ShowInInvisibleForm`, the control has `IsHandleCreated` and `FindForm().Visible` is false. Dragging by a child placed at an offset moves the form by exactly the cursor delta. Esc behaviour should be checked both with and without the include-all setting.